The generated stored-procedure calls break whenever the current session ID is not a plain number. The session ID goes into the EXEC text bare, as `@ParentSession = abc-123…`, so SQL Server rejects the statement or misreads it. Listing, paging (first, last, previous, next) and search screens then fail. The same thing happens in the other models that pass `@SessionID`. The session value must reach the procedure as a proper string literal when it is present, and as SQL NULL when there is no session value. The user ID and the other arguments must stay as they are.

Every query builder in this model builds its EXEC text the same way. `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` each concatenate `SysDataSP` with `@ParentID=` followed by the raw user entry ID. They then add `@ParentSession = ` followed by the raw result of `MyCode.Utils.GetSessionValue(Sessions.SessionID)`. Search text goes through `MyCode.Utils.valNull(search)`. Page numbers and ids are formatted with the invariant culture. Apart from the user entry ID, only the session value goes in untouched.

That raw concatenation only produces valid T-SQL while the session ID looks like a numeric literal. Once it holds letters or dashes, SQL Server reads it as an identifier or a syntax error, and the whole EXEC fails. The user ID is numeric, so `@ParentID` can stay bare. The session value needs to be a quoted string.

I'll wrap the session value in `MyCode.Utils.SingleQuotesExceptNull(...)`, making sure that helper exists in Utils first. It emits the value in single quotes when there is one and the NULL keyword when there isn't. The obvious alternative is to hand-write `"'" + value + "'"`. That turns a missing session into `''` or the text `'NULL'`, which changes what the procedure sees. Reusing `valNull` is another option, but its behaviour on empty strings and its boolean flag seem tuned to search fields and numeric filters. I'd rather not tie session handling to those rules. Moving these methods to parameterized commands would be cleaner, but every model builds strings this way, and that is a much larger rework than this fix needs.

Edge cases to keep in mind:
- An absent session value has to come out as the NULL keyword, not a quoted empty string. Otherwise the procedure's null checks behave differently.
- Whether the helper doubles embedded single quotes still needs a look. A session ID with an apostrophe is unlikely, but the output should stay well-formed if one appears.
- `Search` appends its optional filters right after the session argument with no trailing `@"` segment. The wrapped call has to end cleanly so the conditional `,@EntryID_1=` pieces still join correctly.

This pattern is not confined to this file. Other models pass the session as `@ParentSession`, as `@SessionID` or positionally, in several styles:
- plain concatenation;
- interpolated strings;
- `String.Format` positional arguments;
- bare positional EXEC arguments, as in the `Search_json` call.

Each of them needs the same wrapping. I'll search the project for every use of `GetSessionValue(Sessions.SessionID)` that feeds SQL text and convert them all together. Otherwise some screens keep failing. Where the value sits inside `String.Format`, I must check that the format string doesn't already put quotes around that placeholder, or the value would end up double-quoted.

A test should call `ALL`, the four paging methods and `Search` with a stubbed non-numeric session value, such as a GUID-like string. Each generated string should contain `@ParentSession = '<value>'`. With no session value, the output should contain `@ParentSession = NULL`. The test should also pin down that `@ParentID`, `@Search`, `@PageNo`, `@PageSize`, `@CommendLine` and `@id` come out exactly as before. Ideally the generated EXEC strings also parse in SQL Server, so the quoting doesn't disturb the surrounding commas and line breaks.